Audit log entries are written with status and user-type values from several different enums. Failures are called Failure in some places and the actor categories differ from file to file. Every audit writer should record status and user type from one shared definition, so stored rows mean the same thing wherever they come from.

In this writer, the status comes from AuditStatus (Success or Failure) and the user type is UserType.Operator. Other audit writers use Enums.AuditLogStatus with Failure, or AuditLogUserType (AdminUser, Scc, HttpRequest), or Enums.UserType.User. These columns are stored as the integer values of their enums, so different enums can store different numbers for the same meaning. The fix is to standardise on the shared Enums type. Failed results record AuditLogStatus.Error, and the actor comes from AuditUserType. This entry has no logged-in user, so System fits better than User. Renaming the old enums in place is the other route, but it would leave several parallel types alive.

The CsiId logic stays as it is. I probably still need to check the using directives in this file so that Enums resolves. A test should check that a failed result stores the integer for AuditLogStatus.Error and that UserTypeId equals AuditUserType.System. The integer values of existing rows also need a look, in case the old and new enums number things differently.